The achievements setup and the popup code are hard to read. Every target value in the default achievement list carries a redundant cast, and the achievement name is turned into a string even though it already is one. The same kind of noise shows up elsewhere in the game. Examples are a doubled ToString, a pointless "+ 0", and casts on values that are already the right type. I'd like this tidied up so the code reads cleanly. The achievement definitions, thresholds, popup text and gameplay must all behave exactly as they do now.

BuildDefaultList adds each achievement with an id, a name, a description and a target value. Every target is written with an explicit (long) cast. That covers the 10,000 score goal, the 528-foot sprint and the small 1, 4, 7, 10 and 31 counts. Where an achievement is unlocked, the popup is spawned with aList[index].name.ToString(). Both pieces work, but they are noisy. The casts make the list harder to scan. The ToString suggests that name might not be a string, which misleads anyone reading it.

The casts seem to be there because someone was unsure how an int literal would bind to the constructor's target parameter. Every one of these literals fits easily in an int, and C# converts an int literal to long implicitly. So if the constructor takes a long, dropping the cast leaves the stored value and its type unchanged. The one thing I need to confirm before removing them is the Achievement constructor's signatures. If there is also an overload taking an int, or one taking a type an int prefers, the bare literals would bind to it and behaviour could change. With a single long-taking constructor the cleanup is purely cosmetic.

For the name, I need to check that the field is declared as a string. If it is, ToString on it returns the same instance, and SpawnAchievementPopup receives the same text. There is one subtle edge. If a name were ever null, the current call would throw at ToString, while passing the field directly would hand null to the popup. Every name in the default list is a non-empty literal. Loaded lists probably carry names too, but LoadAList is worth a quick look to make sure a name cannot come back empty or null from storage.

I also want to keep the literal values exactly as they are. It is tempting to use the cleanup to fix the "Butteflies" typo or the odd "Resillient" spelling. But names and descriptions may be compared against saved data or shown in existing saves. That belongs in a separate, deliberate change, not a no-behaviour-change tidy-up.

The same sweep covers other spots in the game with equivalent noise. The player's horizontal velocity goes through a temporary variable and adds zero to the Y component. A floor position casts to int and then to float explicitly, where the implicit conversion does the same thing. A float from MathHelper.Lerp is cast to float. The butterfly count calls ToString twice. A region is still labelled with a week number. The platform-chunk wrap adds a bare 3840 where a shared width constant expresses the intent, and that needs a check that the constant's value is really 3840. In each case the arithmetic and the resulting values should stay identical. The int truncation in the floor position in particular must still happen before the 200-pixel offset.

For testing, the useful check is that the default list is unchanged. That means the same count of entries, the same ids in order, and the same names, descriptions and target values, with the targets still stored as the same numeric type. A check on the unlock path should confirm that the popup receives exactly the achievement's name. Beyond that, a play-through should show the same run speed, platform spacing and HUD butterfly count as before. None of these edits is meant to change anything the player sees.